The TracingParameter keys on the data-access contracts for clinical records are named inconsistently. Some carry an "n" or "p" prefix, some have none, and one is misspelled. Tracing keys should follow one naming scheme across the contracts so traces are uniform and easy to find.

The care plans contract sets TracingParameter.ClinicalCarePlansId on Insert and reads PatientId into TracingParameter.PatientId. Update and Delete replace the care plan id from "Id". Sibling contracts use nClinicalInstructionId, nFutureScheduledTestId, pClinicalReferralsOtherProviders and the misspelled ClinicalCognitveFunctioningStatusId, so there is no common pattern. I am renaming the keys to one scheme, with a "Current" prefix and a singular "…Id" suffix. For this file that means CurrentClinicalCarePlanId and CurrentPatientId. I am not adding aliases because that would keep the drift alive.

The method signatures and the parameter names the attributes bind to ("PatientId", "Id") stay exactly as they are. Only the enum members change. The TracingParameter enum itself, and anything else that references the old members, probably the implementations or the tracing interceptor, still needs a look so everything compiles. A test should confirm that Insert records both the returned care plan id and the patient id under the new keys, and that Update and Delete record only the care plan id.